When a companion dies, her tombstone records only the owner's ID. The grave's owner-name field gets the companion's own name instead of the player's. The grave also does not carry over who else is allowed to touch her belongings, and items she should keep through death end up in the grave like everything else. The grave should name the real owner and respect her existing permissions. Items meant to stay with her should not be dumped.

Right now the death handler syncs her equipment into her inventory and then calls DespawnWithTombstone. That call writes the owner ID to GraveOwnerHash and writes `name`, her own name, to GraveOwnerNameHash. So the grave's owner-name field holds the companion's name, not the player's. Her SkaldPerms.PermsHash string and the AllowOthersHash flag stay on the companion's ZDO and are lost when she despawns. Whatever reads the grave later cannot apply the same access rules.

I look the owner up with Player.GetAllPlayers() by matching GetPlayerID().ToString() against the stored ID. If that player is not among the loaded players, the name is written as empty rather than guessed. Then I copy the perms string and the allow-others bool straight from her ZDO.

Before the tombstone is built, SkaldSlots.KeepOnDeath runs with her Humanoid and the owner ID. That way the kept items never reach the grave's inventory. SkaldSlots itself still needs checking to confirm what it holds back.

Tests should pin several things: the grave contains exactly the items that were not kept, the owner-name field holds the player's name, and the permission fields carry over to the grave.